The static field in WakenLotteryDrawCfg's async loader that caches the load delegate is named `dgv`. The name suggests a DataGridView and says nothing about what it holds. Give it a name that describes its purpose so readers of LoadAsyn aren't misled. Behaviour must not change.

LoadAsyn lazily creates a static System.Action the first time it is called. That action calls WakenLotteryDrawCfg.Load(), and the method hands it to MultiTasks.UIThreadEventMgr.RunNonUITask together with a completion callback. The callback logs any exception through GameDebug.LogException and then invokes the caller's act if it is non-null. The logic is fine. The trouble is the field name `dgv`, which reads like a DataGridView and hides the fact that this is the cached loader delegate. I'm renaming it to loadAction. The other option would be to drop the cache and build the lambda inline on every call, but that is a behavioural change. A plain rename keeps it cosmetic.

The field is private to this class. Every use is inside LoadAsyn: the null check, the assignment, and the argument passed to RunNonUITask. Those are the only places to update, and no callers are affected. The lazy initialization stays as it is, including its lack of thread guarding. Existing tests should pass unchanged: the load runs, exceptions get logged, and act still fires after a failure.